The audio analyzer's measurement boxes (SINAD, THD, THD+N, SNR and frequency for each channel, plus the average) never update while a test tone is playing. The values should refresh about once a second, while the clock label keeps ticking and the window stays responsive. A channel that is not selected by the left/right/both radio buttons should show "-". Operators rely on these numbers to judge the signal path. An automated check should be able to see a 3 kHz tone reported as roughly 3000 and a nonzero SINAD.

The method that fills the analyzer boxes is already written. After an early-return guard, it sends one remote query per measurement with rmt.query_remote_cmd and assigns the result straight to each TextBox's Text. For each right-channel field the query runs only if RB_RIGHT_ADO or RB_BOTH_ADO is checked, and for each left-channel field only if RB_LEFT_ADO or RB_BOTH_ADO is checked. Otherwise the field gets "-". The average, TB_AA_AVGD, is always queried. The selection logic is fine. What goes wrong is when and where this method runs.

There are two problems. First, nothing asks for the readings on a regular schedule, so the method does not run at a steady rate. The poll loop probably checks aa.gReadAaStat to decide whether to do the read, but I still need to confirm that this flag is what drives this method. Second, that work belongs on the polling thread. Setting Text directly from that thread is a cross-thread control access. WinForms either throws on it or silently misbehaves, so even a triggered read would not reliably reach the screen.

For the trigger, the timer tick handler that updates LB_TIME_WATCH is the obvious place, because it already fires on a steady beat on the UI thread. There I set aa.gReadAaStat = 1 with a short comment saying the polling thread reads the measurements once per tick. I do not run the queries in the tick itself. Each query_remote_cmd is a round trip to the instrument, and eleven of them back to back on the UI thread would stall the clock and the whole window. Invoking the entire method onto the UI thread would stall it the same way. The queries stay on the polling thread, and only the final text writes move to the UI thread.

For the writes, I route every assignment through the SetText helper, which probably marshals to the UI thread when called from another one. It needs the control, a color and the text. I do not want to change how these boxes look, so I pass each box's own current ForeColor, and the color stays as it is. The ternaries and the "-" fallback carry over unchanged, so the channel selection behaves exactly as before. Reading the RadioButton Checked values from the polling thread is a plain property get, and I am leaving that as it is.

Edge cases: if the flag is set again before the polling thread has consumed it, the reads should collapse into one rather than queue up. Whether that holds depends on how the poll loop clears the flag, and I should check that. When the user changes the radio selection, the boxes of the deselected channel should switch to "-" on the next read.

The test should play a 3 kHz tone and wait up to a few seconds for TB_AA_FREQ_L and TB_AA_SINAD_L to hold real values. It should parse them with the invariant culture, assert the frequency falls between 2999 and 3001, and assert the SINAD is not zero. It should then check RB_LEFT_ADO and wait for TB_AA_FREQ_R and TB_AA_SINAD_R to read "-". That confirms the periodic refresh and the channel selection together, and it fails if the UI never updates.